The desktop-items method in the BLL is hard to follow: its locals are called `list` and `list2`, there is a throwaway `source` alias, and the transaction call goes through an explicit cast. Anyone reading how a user's desktop is seeded from the module table has to decode which list is which. I want this method to read clearly, with descriptive names and no redundant steps. Its behaviour must stay exactly the same: both the items it returns and the rows it inserts. This is part of a wider pass to replace unclear names in the BLL.

`GetDesktopItems` loads the `DesktopItems` rows for a login, ordered by `Counter`. If there are none, it selects the `Modules` projection (Guid, Name, Attributes, SortCode) and sorts it by `SortCode`. It then opens a transaction and, for each module that is `Used`, builds a `DesktopItem` with that `LoginID` and `Counter` 0. Each item is added to the returned list and inserted. The logic is fine, but the names hide it. `list` is the user's desktop items and `list2` is the module catalogue. The sort copies `list2` into `source` only to sort it back into `list2`.

I plan to rename `list` to `items` and `list2` to `modules`, and sort `modules` back into itself, dropping `source`. Reassigning the variable from a sorted copy is equivalent, since `Enumerable.ToList` materialises the ordering before the assignment. I also want to call `entities.CreateTransaction()` directly instead of through `((DataContext) entities)`. That is probably redundant because `DbEntities` is used as a data context here. I still need to check that `DbEntities` doesn't declare or hide its own `CreateTransaction`, so the uncast call binds to the same method. I am not restructuring the try/dispose flow or switching to LINQ query syntax, because this is purely a naming cleanup. The neighbouring renames in the same pass, such as the job message labels, are handled separately.

There is no new edge case, since control flow is untouched. A test should pin down three things. A login with existing rows gets them back ordered by `Counter`. A login with no rows gets one item per used module, in `SortCode` order, each with `Counter` 0, and those items are persisted. When there are no modules, an empty list comes back and nothing is inserted.